In MainWindow, the explicit `IComponentConnector.Connect` implementation takes its two parameters as `n` and `o`. These names say nothing, so anyone stepping through a mismatched element or a bad cast has to work out from context that one is the connection id and the other is the element being wired up. The parameters should carry names that say what they hold, matching the names the interface itself uses. Behaviour must not change: the same ids must assign the same fields with the same casts, and the default branch must still set `contentLoaded`.

Today `Connect` switches on `n` and, for each case from 1 to 59, casts `o` to a concrete WPF type and stores it in a named field. The fields run from `rootGrid` and `sidebarColumn` through the status and CPU/GPU/RAM bars, navigation, search, task badge, window buttons, log panel, activity indicators, and the toast parts. The default branch sets `contentLoaded = true`. The logic is fine. The trouble is readability: `n` and `o` look like throwaway lambda names, and at a breakpoint in the `(Grid)o` cast it is not obvious which argument is the XAML connection id and which is the object instance.

The `IComponentConnector` interface declares `Connect(int connectionId, object target)`. Using those exact names lines the implementation up with the contract and with the usual WPF shape. It also means documentation and tooling tooltips show consistent names. I'm keeping the explicit interface implementation, the attributes (`DebuggerNonUserCode`, `GeneratedCode`, `EditorBrowsable(Never)`), and the case numbering exactly as they are.

I considered other options. One was naming them `id` and `element`. Another was restructuring the switch into a lookup table of setters, since the cases are so repetitive. I'm rejecting both. Names that differ from the interface's add a second vocabulary. A table would change how each cast fails: an invalid cast inside a lambda produces a less direct stack trace. It would also drift from the pattern the XAML tooling expects for this method. A pure rename is the smallest change that fixes the actual complaint.

Parameter names on an explicit interface implementation are not part of the class's callable surface. Callers go through the interface, so nothing that calls `Connect` needs updating. Named-argument calls would bind to the interface's names (`connectionId`, `target`), which is one more reason to match them. Inside the method, every use of `n` and `o` must be renamed, including the `switch` expression and all 59 cast sites. The file must still compile with no stray reference to the old names. The cast types must stay identical: `TranslateTransform` for `navHighlightTransform`, `navIndicatorTransform` and `toastTransform`; `Ellipse` for `statusDot`, `taskPulse` and `activityDot`; `ColumnDefinition` for `sidebarColumn`; and so on. The default branch's `contentLoaded = true` must be left as is. Nothing else in the project needs to change for this. Whether other windows or pages use the same terse naming still needs a look, but that is outside this task.

There is one subtlety. Ids that map to no field fall through to default and mark content as loaded. The rename leaves that behaviour untouched, and I'm not altering it.

For testing, the useful check is behavioural equivalence. Constructing `MainWindow` and calling `InitializeComponent` should leave every named field non-null and of the expected type, for example `rootGrid` as a `Grid`, `toastActionButton` as a `Button` and `logScroller` as a `ScrollViewer`. A test invoking the method through the interface with a known id and a matching object should show the right field assigned. An id outside 1–59 should set `contentLoaded`. A mismatched object for a given id should still throw `InvalidCastException`, just as before.